Our PC-EFTPOS payment test only covers a split of cash plus card. Customers can also hand over a voucher along with cash and pay the rest by card, and nothing checks that case. Extend the test so it confirms that a voucher amount and cash are recorded correctly and the card is charged only the remainder. The terminal's transaction ID and receipt must still be saved.

The existing test, CardAndCashOnPcEftposSaveTheTerminalsTransactionIdAndReceipt, connects the terminals and opens a completed ticket. It waits for the terminal status label to report ready, then pays by "EFTPOS" with 100 in cash. It checks PaymentAmount, CashPayment and CardPayment (due − 100), expects TransactionIDs to be "1", and expects the receipt to contain a PURCHASE line for due − 100 and "00 APPROVED". A voucher in the mix is never exercised, so a mistake in how VoucherPayment is subtracted before the card amount reaches the terminal would go unnoticed.

I am broadening this test rather than adding a separate one, since the setup and terminal checks are the same. I rename it to say a voucher is included. I pass voucher: 50 alongside cash: 100 to the Pay helper, which probably already accepts a voucher argument; that needs a look. The test should pin down that VoucherPayment is 50 and CashPayment is 100. It should also pin down that CardPayment, and the PURCHASE amount on the terminal receipt, are due − 150. This relies on the completed ticket's amount due being larger than 150.